PDF generation through wkhtmltopdf can stall when the tool writes heavily to its error stream, and when the tool fails to produce a PDF the caller gets no clear failure. Generation should not deadlock, and a failed conversion should surface its exit code and error text.

Right now the code starts the wkhtmltopdf process, reads StandardOutput to the end, and only after that reads StandardError to the end. If the child fills the stderr pipe buffer while we are still blocked on stdout, both sides wait on each other. wkhtmltopdf reports progress on stderr, so that is probably the stream that fills. After reading both streams the code waits on WaitForExit(60000), reads ExitCode, closes the process and deletes the temporary HTML. It never checks the status, so a failed run passes silently unless something later notices the missing file.

I'll start an async read of StandardError right after Start, then read stdout synchronously, then collect the stderr result. That drains both pipes without using event handlers. After cleanup, if the status is nonzero and fileName does not exist, I'll throw an InvalidOperationException that carries the code and the stderr text. I check for the file too because wkhtmltopdf can return nonzero over minor resource warnings and still write a usable PDF, and I don't want to reject those. The surrounding catch(Exception ex) picks up the new exception, so I still need to look at what that handler does with it. Tests should cover a large stderr output without hanging, a failed conversion that gives the message, and a nonzero exit that still produced a file and succeeds.